The scrolling background animation does not move at a steady real-time speed. Its step size is fixed from the first frame's timing, so when frame times change, it drifts faster or slower than `movementSpeed` says. `movementSpeed` should mean units per second, whatever the frame rate, so scrolling looks the same on slow and fast machines.

Right now, when `limitToX` or `limitToY` is set, `movement` is built as direction times `movementSpeed` times `Time.deltaTime`. The existing comment says this step is fixed from the first frame's deltaTime. Each later frame then adds that same `movement` to `transform.position`. This happens both while the renderer is visible and when the object wraps back to `startPosition` after going off screen. So real speed depends on how long that first frame happened to take. I want `movement` to hold a per-second velocity, Vector3.right or Vector3.down times `movementSpeed`. Both places that apply it will then multiply by the current frame's `Time.deltaTime`.

I could instead rebuild `movement` every frame. But keeping it as a velocity and scaling it where it is applied is simpler, and it keeps the setup logic and the `backToZero` start positions as they are. The wrap branch needs the same scaling. It resets to `startPosition` and then takes one step, and that step must also use the current frame's delta. The existing comment describes the old behaviour, so I will reword it. A test should run some frames at one frame time, then more frames at a different one such as 0.04. It should check that the distance covered equals speed times elapsed time. An object that is not visible should stay still.